When customers are imported, the row's area/organisation is stored with the wrong Id whenever the same area name exists under more than one business unit. Validation already checks the area against the row's own business unit (HT, PPE, AE, Cleco, Weller). Saving does not. It takes the first matching name under any of the five area parents, so a PPE customer can end up linked to HT's "华东". The saved area must belong to the row's business unit. The import must also keep compiling now that the system-type model's parent-reference property has a new name.

The import does two passes over each row. The validation pass looks up `lstBA_SysType` with a parent filter chosen by `item.BUName`, so for an HT row it only accepts an area whose parent is `idParentAreaHT`, and likewise for PPE, AE, Cleco and Weller. The save pass resolves `areaId` differently. It filters on `w.Name == item.area` and accepts a parent equal to any of the five area parents, then takes `FirstOrDefault()`.

That mismatch is the bug. The five business units keep separate area trees, and nothing stops two of them from having a child with the same name. When that happens, the row passes validation against its own tree. At save time, though, it gets whichever same-named entry happens to come first in `lstBA_SysType`, which may belong to another business unit. The stored `AreaId` then points into the wrong tree. Reports or filters that walk from the area back to its parent would misplace the customer.

I want the save-time lookup to use the same parent choice that validation makes. I could reuse the five separate `if (item.BUName == ...)` blocks, but that would spread one assignment over five branches. The simpler form keeps the single `Where` and swaps the OR of five parents for one parent picked by a conditional on `item.BUName`: HT, PPE, AE, Cleco, and otherwise the Weller parent.

The fallthrough to `idParentAreaW` needs care. A row whose business unit is none of the five would now be resolved against Weller's tree. Validation here only checks the area for those five names, so such a row is not rejected on area grounds. Whether such a row can reach the save at all depends on business-unit validation elsewhere in the import, and that still needs a look. A blank area matches no name and leaves `areaId` at 0, as before. The comparisons are exact and case-sensitive, so "Cleco" has to match the sheet text exactly, as it already must in validation. A sibling import resolves its `AreaId` over `enTypes` with the same five-parent OR. It wants the same per-business-unit narrowing, keyed on its own `BUName` variable.

The parent-reference property on the system-type entries is being renamed from `IdParent` to `ParentId`. Every lambda over `lstBA_SysType` in this file has to follow, or it will not compile. That covers the per-business-unit area checks, company nature, terminal level, information source, the type check that also filters on `Describe` being `yuanBU + "--终端类型"`, and the save-time lookups for nature, terminal level, type and information source. These edits are purely mechanical; the filters keep the same parents and names. The sibling import that validates over `listBA_SysEnType` and another one over `allList` need the same rename wherever their element type carries the renamed property. I should probably grep the whole project for any remaining `IdParent` on that type rather than trust the compiler alone, since some uses may sit in dynamic or string-built queries.

A test should set up two business units, say HT and PPE, whose area parents each have a child named identically but with different Ids. It should order them so the HT entry comes first. Importing a PPE row with that area name must store the PPE child's Id. An HT row must store the HT child's Id. Validation should still reject a row whose area exists only under another business unit. A row with a blank area should still save with area 0. The nature, terminal level, type and source lookups should resolve the same Ids they did before the rename.